The raw temperature data text can't be reloaded on machines that use a decimal comma, for example with German regional settings. Each line holds four comma-separated fields: DeltaTTemp, AcrTemp, AcrGain and AcrOffset. Under such a culture the numbers themselves are written with commas too. The line then splits into the wrong fields and reloading fails or gives garbage. The text should always use decimal points and reload exactly as written, whatever the user's regional settings are. Then the fit results match those under an English culture.

Right now GenerateDataText writes each measurement with plain string interpolation, and the reload path reads each field with double.Parse. Both use the current culture, and a comment defends this on the grounds that the text round-trips under the same culture. That argument fails for a comma culture. A value like 21.5 is written as "21,5", while ", " is also the field separator. Splitting the line then gives more than four fields, and the values come out wrong or the parse fails.

I want the text format fixed to the invariant culture on both sides. I will wrap the interpolated line in FormattableString.Invariant and pass CultureInfo.InvariantCulture to each of the four double.Parse calls. I considered switching the separator to a semicolon or tab instead. That would change the visible format and the "# DeltaTTemp, AcrTemp, AcrGain, AcrOffset" header, and the decimal separator would still depend on the user's settings. Keeping points everywhere makes the text portable between machines. I will update the comment next to the parse calls to explain why. The existing catch around the parse calls stays as it is.

A related change sends encoder values to the controller with an invariant decimal point, since the controller expects a point. The test should switch the thread culture to de-DE and reload. It should then check that the raw text contains "20, 21.5, 3276.8, 0", and that a second reload still gives the expected fit slope of 0.1. It must restore the original culture in a finally block so other tests aren't affected.